In the toolpath-editing loop of 刀轨编缉FORNX1953, the previous motion's end point is held in a local variable called `by`. The name says nothing, and it reads like an English preposition. Anyone working on the linear, circular and helix branches, or on the area and lead logic that checks whether a previous point exists, has to work out what it holds from the comments. Please give it a name that says it is the previous motion's end point, and keep the comments in step. Behaviour must not change.

The loop keeps a nullable Point3d, `by`, that starts as null. At the end of each motion it is set to that motion's `endPoint`. When the next motion is built, the code checks `by.HasValue`. If it has a value, it becomes the `starpoint` of the new Linepoint, Arcpoint or Helixpoint. If not, as for the first motion, the motion is stored as a zero-length line at its own end point. The same HasValue check also guards the branch that compares a motion with an area's start and end for the lead handling.

The only problem is readability. `by` gives no hint of what it holds, so the comment in the linear branch has to explain it ("by is the previous motion's end point"). With several other short names around it, like `y` and `ar`, and English words in the Chinese-named class, a reader can easily misread it. The fix is to rename it to something that states its role. `lastPoint` fits, because it sits next to `endPoint` and reads naturally in expressions like `starpoint = lastPoint.Value`.

I could also turn the variable into a field, or split out a helper that builds the start point. Either would change structure and risk behaviour in a long method with many branches. A pure local rename is mechanical. Because the variable is local, nothing outside the method can depend on the old name. I keep the type as `Point3d?` and keep the explicit `new Point3d?(endPoint)` assignment so the semantics stay identical.

Every use has to change together. That means the declaration, the three HasValue checks and `.Value` reads in the linear, circular and helix branches, the HasValue check that decides `nearLast`-style comparisons in the area block, and the assignment at the end of the per-motion branch. The comment that names the variable must change too, otherwise it describes a variable that no longer exists. I should search the whole method for any other whole-word use of `by`, for instance inside the long lead-handling section between the area check and the final assignment. Any miss would fail to compile rather than change behaviour silently, so the compiler gives me a check. I also need to be sure `lastPoint` does not already exist as a local or field name in this partial class, or it could shadow something or clash. That still needs a look across the other partial files.

The edge cases are the ones the variable already covers. On the very first motion the value is null and the zero-length-line path runs. Arcs and helices in first position also fall back to a line. The value updates only inside the motion branch, not in the `else if (v >= 0)` branch that follows, and that stays the same. None of this depends on the name.

For testing, a regression check should run the same sample path through the method before and after the rename and compare the resulting lists of points. The checks should confirm that the first element is a zero-length line at its end point, and that each later element's starpoint equals the previous element's endpoint, across a path that mixes linear, circular and helical motions. The lead and area results should also match, since they depend on whether a previous point exists.